The WCF service has no way for clients to read menu data. They cannot get the menu table, a user's menus, the menus under a given parent for a user, the menus used when granting permissions, the full menu list, whether a user has a specific menu, or the user records needed by the menu screens (lookup by user name and general user info).

These reads need to be exposed as service operations that return plain, detached lists that serialise cleanly. A failed read should be logged and reported as null, so callers can tell a failure apart from an empty result.

Right now the service part in this file ends with an operation whose catch returns false, and there are no menu operations at all. The menu screens need about nine reads: the menu table limited by a total, the ordered menus under a parent for a user, the menus for a user, the menus for permission assignment, all menus, the menus selectable by a user, a check of one menu for one user, and two user lookups. The repository returned by _ctxRep(true) probably already has matching query methods, since each operation only needs to call through to it. I still need to confirm their names, parameters and return types before relying on them.

Each operation needs two things: it must run the query and copy every row into its _NoRef form, and it must contain any failure. I call ToList inside the try. If I returned the deferred sequence, the query would run later, during serialisation, and a database error would escape the handler and reach the client as a fault instead of being logged. Running Select(c => c.Clonar_NoRef()) inside the same try also means an error while copying a row is handled the same way as a query error. The _NoRef copies are the types the contract returns, which keeps entity graphs and navigation references out of the WCF payload.

The Usuarios reads are a nearby model. They return IEnumerable, map rows with NoRef(), and log through Utilidades.CrearLog with a header. I am not copying that style here. These menu operations return concrete List types, use Clonar_NoRef, and report errors through Log.Error with the base exception message, a separator and the stack trace. A concrete list makes it clear that the data is already materialised, and the shorter log call suits a block of near-identical wrappers. I keep every method to a single try/catch in which a failure returns null, so callers get one simple rule to follow.

The return value is important. Null always means the read failed. A list, which may be empty, means it succeeded. This matters most for MenuObjCheckMenu, where an empty list means the user has no such menu, and the caller must not read a failure that way. In MenuFromUserGet the result variable starts as null and is returned after the catch. In MenuForPermission the catch also returns null explicitly. Both paths lead to the same outcome. MenuSelectUser passes the user name through unchanged, so trimming, case handling and null names are left to the repository, and that still needs a look. MenuSelectAllMenu has no user filter and returns every row.

Other things have to change alongside these methods. The service contract interface probably needs an operation for each of them, with the _NoRef types marked as data contracts, and client proxies will need regenerating. The Usuarios read operations are being moved into a different partial file of the service without any change in behaviour, so their contract entries should stay the same.

Tests should pin down a few points for each operation. When the repository throws, the operation returns null and logs exactly one error. When there are no rows, it returns an empty list, not null. When there are rows, the list has the same count, contains _NoRef copies with the mapped field values, and no element refers back to an entity. For MenuObjCheckMenu, tests should separate a user who has the menu, a user who does not, and a failure. A further test should force the exception while Clonar_NoRef is copying a row, to confirm it is caught and returns null.